The job schedule test assumes exactly one job gets scheduled. That assumption breaks whenever the stub data gains or loses enabled jobs. The test should instead check that the number of scheduled job keys equals the number of enabled jobs in the stub data.

Right now the test runs `SetJobSchedule` against the stub service, collects the job keys across all groups, cancels the schedule, and asserts `Single` on the result. That hard-codes the fixture's current shape. If the stub's "jobs" set ever has more than one enabled entry, the test fails even though scheduling is behaving correctly. The real rule is probably that each enabled job gets one key.

I'll compute the expected count from the fixture itself. I'll use `stub.Count` over "jobs" with a predicate that reads the "enabled" field through `PelneNoState.Text` and compares it to the string "true". That needs a using for the `PelneNo.Stubs` namespace. The comparison is an exact string match, so I still need a look at how the stub stores that flag. If it is stored as "True" or anything other than the literal "true", the expected count would be wrong.